When a Match3 level is won, the level window is hidden as soon as the win window shows up. The screen behind the win window then changes too early: the next screen, such as the gallery welcome or the chest opening, can appear before the player presses Continue. Also, after a doubled reward, pressing Continue closes the win window at once and skips the coins flying into the total. The level window should stay the top window until Continue is pressed. After a doubled reward, the first press should play the flight into the total, and the second should leave.

Right now `HidePanel` calls `_uiManager.HideWindow(LogicAtomWindow.MATCH3_WINDOW)`, so the level window stops being the top window while the win window is still showing. Whatever listens for top-window changes probably moves on then, without waiting for the player. Also, `HandleWinWindowContinue` always unsubscribes, destroys the win window and finishes. So once a doubled reward is chosen, the coins list animation never gets to fly into its total.

I'll make `HidePanel` do nothing and document that the level window stays on top until `CloseMatch3` closes it. I'm keeping the method rather than deleting it because its callers are still there. For the reward, I'll store the `AdditionalRewardListWinWindowAnimationController` that is built in the coins branch in a field. In the continue handler, if that controller exists and its `MainAnimationsStarted` is false, I call `ContinueAnimation()` and return without tearing the window down. The next press goes through the usual teardown. I'd rather the win-window flow own this two-step button than hook the controller directly to the button, because teardown ordering already lives in this handler. If no list was built, the field is null and Continue works as before. I still need to check that `MainAnimationsStarted` is really false after a doubled reward and true on the non-doubled path. Otherwise that path would also need two presses.

Tests should pin down three things. After the continue button appears and some extra frames run, the top window is still MATCH3_WINDOW, with no gallery or chest window yet. With a double reward, the first click brings the total text to coins+100, and the second click makes HUD the top window.